The craft tests, and several others around them, stock the vault and purse by fiat. They add each recipe's materials, the rice, the poison ingredients, and the money for repairs or trades straight into the inventory before playing. That hides whether a real game can reach these states at all. A produce test can pass even when the material cannot be bought or was never in the new game's stores.

The tests should instead start from the new game's own goods, or buy what is missing through the shop as a player would. Where a direct give stays because nothing on the island sells the item, the test should say so.

Today `Produce` loops over `recipe.Materials` and adds each one to the vault before it reads the starting counts. The wine test adds one rice. The smithy test adds exactly `CalcRepairCost()` in money. The poison test adds snake gall, toad skin and an iron sword. All of this goes through `ItemModel.Instance.Inventory.AddItem` or `AddMoney`. So every test proves the room works only given a vault the player never had. That weakens them as play-through tests. If a recipe's material isn't in the starting stores or any shop, nothing here would notice.

My plan is to drop the blanket material loop and rely on what the new game provides. The kitchen's rice dish and the workshop's planks should be covered by the starting wood and rice. Where that isn't enough, the test buys the material with `ShopTests.Buy`, which goes through the trade screen. The dispensary buys one herb first. The poison room buys snake gall and toad skin, and that purchase replaces its `BuildingTests.School()` call; I expect `Buy` to confirm the school on its own, but I need to check that. The wine test keeps only its comment noting the rice comes from the new game.

The tailor room is different. `r_robe` is apparently not collected at the start, so that test calls `JobGapsATests.CollectRobeRecipe()` when `RecipeModel.Instance.HasCollected("r_robe")` is false. The guard matters because tests share one booted game, and another test may already have collected it. The same shared state is why every test keeps reading `material` and `product` counts before acting. It compares against whatever the vault holds, not against fixed totals.

The iron sword cannot be bought: no seller on the island has swords. The smithy and poison tests therefore keep that `AddItem`, with a comment marking it as a deliberate give. The smithy test stops topping up the purse by the repair cost. It reads the current money as the new game's purse, which assumes the starting money covers repairing a sword worn to 40 durability. That needs confirming against the cost formula. I could have kept small gives everywhere for determinism, but the point is to show the states are reachable. So gives stay only where no path exists, and each one is labelled.

Other files follow the same rule. The shop, clinic and farm tests buy salve and seed instead of adding them. The job-gap tests label their surgeon money as gives. The building-placement test stops granting cost and materials. The road-poison test moves bought ingredients into the backpack through the backpack screen. That last one is why `ShopTests.Pick` has to click the row's inner `Button` rather than the row itself, since the backpack rows want the button. In the empoison step I add `Engine.RunFrames(1)` before clicking a poison row, because the list only lays out its rows once the screen draws.

The tests should pin down the material being consumed and the product arriving in the vault. They should do so with no injected materials, only a recipe collected through play and purchases through the shop. They should also still show an empty error log, with purchases counted in the baselines taken before the clock runs.